When a layer's frames belong to a nailer or siding configuration, the CNC wood export still classifies every member the same way it classifies a stud wall. Each member comes out as a bottom, top, vertical or horizontal stud. Nailers and sidings therefore show up in the output as ordinary studs, and anything downstream that depends on the component type gets them wrong. Members of a wood or horizontal nailer frame should be reported as vertical or horizontal nailers, and members of a siding or vertical siding frame as horizontal or vertical siding. Stud walls should be classified exactly as they are now.

Today DefineComponentType filters null frames out of layerTotalFrames and asks the remaining frames in turn for GetStudTypeOfElement on the beam, stopping at the first result that is not INVALID. A bottom or top stud result gives BottomStud or TopStud. Any other member falls through to a direction test against frameVectors.BottomToTop, with the rotated90Clockwise flag swapping vertical and horizontal. Nothing checks what kind of frame configuration the layer is, so nailer and siding members go through the stud logic too. ComponentType already has VerticalNailer, HorizontalNailer, HorizontalSiding and VerticalSiding, so the missing piece is recognising the frame's configuration.

I plan to materialise the non-null frames into a list once, because I now need them twice. I then read GetConfigurationType from the first frame. WoodNailer maps to VerticalNailer, HorizontalNailer to HorizontalNailer, Siding to HorizontalSiding, and VerticalSiding to VerticalSiding, and each returns immediately. Any other configuration falls through to the existing stud logic unchanged. I could infer nailer or siding orientation from the member's direction, as the stud branch does. However, the configuration type already encodes the orientation, and a nailer frame's own plates would otherwise be misread as bottom or top studs. For that reason the configuration check must come before GetStudTypeOfElement. Using only the first frame assumes a layer's frames share one configuration, which seems reasonable, but it probably deserves a look. ConfigurationType needs a new using for the DefaultConfig.Config namespace.

Edge cases: with a null or empty frame list, FirstOrDefault yields the enum's default value. I need to confirm that the default is not one of the four nailer or siding values. If it were, a layer with no frames would become a nailer. The null-coalescing fallback to StudType.INVALID goes away, since FirstOrDefault on an empty list gives the default StudType, which probably needs checking against INVALID too. Tests should cover the following: each of the four configurations returns its component type regardless of beam direction or rotation; the plates of a nailer frame are not reported as bottom or top studs; and stud-wall layers classify exactly as before, including the empty-list case.